The shadow analysis results window no longer builds. It uses a light verdict value and a named argument for the section spacing that no longer match the current API. It should compile again and keep the same behaviour: warning banners spaced below as before, and a headline that counts plants whose light fails their species' need.

Right now ShadowAnalysisResultsWindow refers to LightVerdict.Deficient when it counts failing plants for the headline. The LightVerdict enum only has NotApplicable, Suitable, Marginal and Unsuitable, so that member does not exist. Unsuitable is the value that means a planting's light over its season does not meet its need, and the new Issue property on the solar result also treats it as an under-light signal. So the count should compare against Unsuitable. NotApplicable results must stay out of both the deficient and the marginal counts. The warning banners call AddSection with a named argument "below", but the base sheet's spacing parameter is probably called bottomMargin now. I'm renaming the argument rather than switching to a positional one, because the name makes clear what the 8 means. I'm leaving the banner logic alone. It keys on IsUnderShaded, and the existing comment already notes that the two summaries can give different numbers.

I still need to check the AddSection signature on CzResultsSheet to confirm the parameter name. I also need to look for other callers that use "below" or Deficient. A test should check that the headline's deficient count equals the number of results whose verdict is Unsuitable, with Marginal and NotApplicable left out.